Saving a customer record does not reliably store the VAT identification number (kund_ust_ident). The value passed in does not end up bound to its placeholder in the write statement. It should be saved and read back exactly like the other customer fields, so customer data stays complete.

The parameter list for the customer write builds each entry with Abfragen.ErzeugeParameter, pairing a placeholder name with a field of element. For kund_ust_ident the name is "@KundUstIdent". The statement text probably spells the placeholder "@KundUStIdent", with a capital S. The test connection string points to a MySQL-style server, and a provider that matches parameter names by case would then find no value for that placeholder. The save would fail or write nothing for that column. I still need to check the SQL text to confirm the exact spelling.

The smallest fix is to rename the parameter so it matches the placeholder. Renaming the placeholder in the SQL instead would mean touching every statement that uses it. The neighbouring parameters, such as @KundNoMailing and @KundKeyFili, stay as they are. A test should save a customer with a non-empty kund_ust_ident and assert that the same value is read back.